Client-side event properties on the hierarchical grid's container-grid events (Populating, Populated, RowExpanding, RowExpanded, RowCollapsing, RowCollapsed, the GroupedRow expand/collapse events, GroupedColumnsChanging/Changed) point their design-time editor at an assembly named "Fensarix.Web.Design.v11.1". That name does not match the design assembly the product ships, so at design time the JavaScript code editor for these events probably cannot be loaded. They should open the client-side event editor from the correct design assembly, the same one the editor controls are being fixed to use. Version, culture and public key token stay as they are.

Each client-side event string property in this class carries an Editor attribute that names Infragistics.Web.UI.Design.ClientSideEventEditor by an assembly-qualified string, with UITypeEditor as the base type. The assembly part of that string is "Fensarix.Web.Design.v11.1". It is followed by Version=11.1.20111.2238, Culture=neutral and PublicKeyToken=7dd5c3163f2cd0cb. The type name and namespace follow the Infragistics scheme, but the assembly simple name does not. How that name got there is unclear.

Because the editor is resolved at design time from this string, the designer probably fails to find a "Fensarix.Web.Design.v11.1" assembly. The popup editor for these properties then likely never shows. The runtime behaviour of the grid is untouched, since the attribute only matters to the property grid. The same bad name shows up in the WebDatePicker, WebMonthCalendar and WebTextEditor client-event classes, which are being corrected to "Infragistics4.Web.Design.v11.1". I will use that same name here so the whole product points at one design assembly.

The narrowest correct fix is to replace only the assembly simple name in each string and leave the version, culture and token untouched. Each attribute then still names the same type through a full strong name. I considered switching to a typeof reference to the editor type. That would make the runtime assembly take a hard reference on the design assembly, which the string form exists to avoid, so I am keeping the string form. A shared constant for the qualified name would cut down the repetition. But every other file spells the string inline, and changing that pattern is a separate task.

There are twelve occurrences in this class: Populating, Populated, RowExpanding, RowExpanded, RowCollapsing, RowCollapsed, GroupedRowExpanding, GroupedRowExpanded, GroupedRowCollapsing, GroupedRowCollapsed, GroupedColumnsChanging and GroupedColumnsChanged. All of them need the same edit, because missing even one leaves that property with a dead editor and no compile error to flag it. The neighbouring attributes stay as they are: ClientSideEventArguments, SwitchToDesignView, LocalizedDescription, NotifyParentProperty and DefaultValue. The "4" in the new name probably refers to the .NET 4 build. I still need to confirm that the design project's assembly name really is Infragistics4.Web.Design.v11.1 and that its version and token match what these strings state. If a .NET 2/3.5 flavour of this source also exists, it would need its own name.

Beyond the files already shown, other control client-event classes probably carry the same string. A solution-wide search for "Fensarix" should be done and should come back empty afterwards. Nothing else in this class depends on the Editor attribute text, so no logic changes.

A test should reflect over the public string properties of this class and every other client-events class, read each EditorAttribute, and assert three things. The EditorTypeName must parse as an assembly-qualified name whose assembly is Infragistics4.Web.Design.v11.1. The version and public key token must stay as given. No type name should contain "Fensarix". Where the design assembly is present, a second check can call Type.GetType on the name and confirm it resolves to a UITypeEditor subclass. That makes any leftover or future mismatch fail the build.